The IO serial-port control's status, completion, queue and periodic events cannot be subscribed to from managed code. The AxIO form wrapper needs them to raise its own events on the form's thread, so the control's class must offer all four events.

In this class every member, such as AboutBox with DispId(-552), is declared virtual extern and marked InternalCall with MethodCodeType.Runtime, so the runtime supplies the bodies. The class declares no events. Now the IO coclass interface inherits _DIOEvents_Event alongside IIoPort, and AxIO casts the object it creates to _DIOEvents_Event before attaching handlers. A class that stands behind IO therefore has to carry IOStatusEvent, IOCompleteEvent, IOQueueEvent and IOPeriodicEvent, each with the matching _DIOEvents_…EventHandler delegate type.

I declare them as virtual extern events, the same way the methods are declared, and let the runtime supply them. ComEventInterface on _DIOEvents_Event names _DIOEvents_EventProvider, which turns each add and remove into a connection-point Advise and Unadvise. I could write explicit add and remove accessors instead, but they would duplicate that provider's logic and break the runtime-supplied pattern the class already uses. I still need to confirm that the class lists IO or _DIOEvents_Event among its interfaces.

A test should check that the cast succeeds, that each handler fires, and that removing a handler detaches its sink. It should also check that the provider's Finalize unadvises every remaining sink and does not throw when the control is already gone.